On the plugin logging interface, the exception-taking Info, Warning and Error methods each let the exception be left out. Each method also has a second, message-only form. So a short call like a message plus the title-panel flag could bind to either form, and the doc text "Optional an exception" says little. We want a clear split: the exception forms take an exception, or an explicit null. Calls without one should go to the message-only forms, and the title-panel flag should work by name the same way everywhere.

Today Info, Warning and Error each take a message, an Exception that defaults to null and an isShownInTitlePanel flag that defaults to false. Each is followed by a second method with the same summary, "Logs the … to the view log panel", which is probably the message-only variant. With the exception defaulted, a call that passes only a message and maybe the flag fits both methods. Which one wins then rests on C#'s rules about omitted optional arguments, which is hard to see when reading a call. Some callers also use an isShownInTitlePanel named argument, which these exception forms also declare. I want the exception forms to require the exception argument, where null is still fine. Message-only calls then clearly go to the other method. The doc comment should say "The exception, or null." I keep the default on isShownInTitlePanel, since leaving the flag out is common and causes no confusion. I am not removing the message-only methods either, because they are what callers without an exception should use.

Callers that pass an exception by position do not change. I still need to check that the message-only overloads take the title-panel flag under the same name, so that calls like the email settings view model, which now pass isShownInTitlePanel: true, compile. I also need to check every class that implements ILog and drop or match the defaults there. A test should show that a message plus the named flag compiles, that it reaches the message-only path, and that passing null as the exception still logs.